When a report refers to a shared data set whose resource cannot be found, resolution does not stop at the lookup. The missing result goes on into the merge step and fails there in an unclear way. A missing shared data set should produce the same clear "Unable to resolve shared data set reference" error as other resolution failures. Separately, reading a shared data set definition should never fetch external resources that the XML refers to. This applies to the report engine, the tools and chart rendering.

Today, when `resourceLocator.GetResource` returns nothing, `LoadDataSet` traces "Resource not found" and returns null. `ResolveSharedDataSet` already throws `ArgumentException("Unable to resolve shared data set reference")` for an earlier bad reference, but it hands a null loaded set to `MergeDataSets` without a check. The chart rendering resolver has the same gap. I could make `LoadDataSet` throw instead. I would rather keep its null-returning behaviour, along with the trace, because other callers probably depend on it, and that still needs a look. So I check for null in each resolver and reuse the existing message. That way callers see one consistent exception whichever way resolution fails. The comment in `LoadDataSet` that says the null flows into `MergeDataSets` must change to say it is rejected before merging.

The `XmlTextReader` wrapped by `ManagedXmlReader`, and the one in the tools' `ReportXmlReader` path, uses a default resolver. That resolver can follow external references such as DTDs in the shared data set document. Setting `XmlResolver = null` on each reader keeps reading limited to the resource itself. Tests should pin down two things. First, a missing resource makes `ResolveSharedDataSet` throw `ArgumentException` with that message, not fail inside `MergeDataSets`. Second, a document that refers to an external resource loads without that resource being fetched.